The forms and the logging start-up each reach the main window through a different host mechanism: an older host interface, and two separate registries used in different places. Base forms, the primary form and logging should all depend on one shared window-host contract. Forms built without an explicit host should still find the main client window.

Today BaseMetroForm assigns myParent from an AppHost, and PrimaryForm does the same. The parameterless BaseMetroForm constructor casts itself with "this as AppHost", so only IntercomClient gets a non-null host that way. IntercomClient implements AppHost, registers itself through HostRegistry.Instance, and then passes UiRegistry.Instance to Logging.StartLogging. So one startup path uses two registries and an interface that differs from the parameter type logging expects. I move both forms onto IWindowHost from the IntercomClient namespace. I declare myParent as a protected internal IWindowHost in each form and keep both constructors' behaviour: take the host, or self-cast in BaseMetroForm and leave it unassigned in PrimaryForm. IntercomClient implements IWindowHost and registers through AppServices.Host, and that same object goes to StartLogging.

The namespace IntercomClient and the class Intercom.IntercomClient share a name, so I need to check that references resolve without ambiguity. Any remaining AppHost, HostRegistry or UiRegistry users elsewhere still need a look. Tests should pin down three things: a parameterless IntercomClient has myParent equal to itself, another form built without a host has a null myParent, and a form built with a host has exactly that host.